Several request wrappers in the Account group do not yet produce anything to send. These are the small serializable holders for saving and deleting secure values, fetching and accepting an authorization form, sending and checking phone and email verification codes, and starting or finishing a takeout session. Each stores its request object, but nothing turns that stored request into the serialized form the send path expects. So these Account calls cannot go out. When evaluated, each holder should yield its own stored request as a library-typed serialized value, the same way the matching holders in the client code do.

Each class in this part of the static partial class Account has one field, named either obj or req. Its type is one of the MtProto.Api.Scheme.Params.Account_* request types, such as Account_SaveSecureValue, Account_GetAuthorizationForm or Account_InitTakeoutSession. An internal constructor copies the argument straight into that field. The class names (abm, abp, abs and so on) are unclear. What matters is that every one of them is a container for a single request. As far as these lines go, none of them defines how that request becomes something sendable.

The holders probably derive from an F# function type that takes Unit and returns SerializedType. The send path would call them as thunks to get the payload. I want to confirm that base, because the fix depends on it. If Invoke is abstract there, these classes are simply incomplete. If it has a default, that default cannot know about the field each subclass keeps. Either way, the stored request never reaches the serializer, so the Account calls listed here cannot be sent.

My fix is to give each holder an override of Invoke(Microsoft.FSharp.Core.Unit _) that returns SerializedType.NewLib over its own field. The override must read obj in the classes that use obj and req in the ones that use req. A mix-up there would not compile, or, worse, would read the wrong member in a class that somehow had both. I am choosing the Lib case of SerializedType because these are typed scheme requests, not raw bytes. That is probably what the other cases are for, but I should check the union before relying on it.

I considered two other routes. One is to build lambdas at each call site and drop these classes. Another is a single generic holder keyed on the request type. Both would cut repetition, but the classes already exist, carry [Serializable], and have fixed shapes that other code may depend on, including serialized state. Adding one expression-bodied member to each keeps every type, field and constructor as it is. It also matches the same one-line override going into the holders in the MtProto.Client namespace across the other files. Keeping everything on one pattern makes the remaining holders easy to audit.

Edge cases are few. The constructors store the reference without checking it, so a null request is accepted and NewLib will wrap null. Any failure then shows up later in serialization, not at construction. I am not changing that behaviour here. The Unit argument is ignored, which is fine for a thunk. The override also does no copying: it hands over the same instance the constructor received, so any change to that request object after construction will show up in what gets serialized.

What else has to change: every holder in the sibling client files and in the other partial files needs the same override, and I need to sweep for any holder class still missing it. For tests, I would build each Account holder with a known request instance, invoke it with unit, and assert two things. The result should be the Lib case, and its payload should be the very same reference that was passed in. A reflection-based test over every subclass of the function base in this assembly would also catch any holder that still lacks the override.